The bank and payroll imports (AddCoda, AddSoda and the EFFF import) misbehave on a case-sensitive file system. The processed-file, PDF and payroll file paths are upper-cased, so processed files are not moved to the folder the caller named. EFFF results are saved with the SODA result type, so filtering saved results by EfffSoc finds nothing. Filtering by type builds a key that does not match what is stored, and reading results back does not return the saved error type. These imports should work with the paths as given, and saved results should read back correctly.

Today the CODA setup upper-cases all three paths it receives: codaPath, codaProcessPath and codaPDFPath. The SODA and EFFF setups upper-case filePath in the same way before storing it in PathFile. On Windows this does nothing visible. On a case-sensitive file system, though, a folder such as root + "/processed" becomes a different folder, and a payroll file path upper-cased to PathFile no longer names the dropped file. So the move into the processed folder, and probably anything else built from PathFile, goes to the wrong place.

Upper-casing everything is not safe, and neither is dropping the upper-casing everywhere. PathCoda is only compared with the upper-cased folder of the file being read, so it has to stay upper-case for that comparison to match. PathProcess and PathPDF name real folders, and the payroll PathFile names a real file, so those keep the caller's case. I keep the rule that null or empty becomes null, and I rewrite the comment to say which path is upper-cased and why.

The EFFF import builds every PriteRixResult with ResultType.Soda. That covers the period error, the grouped errors, the warnings, Treated and the header ErrorFileInfo branch. As a result, EFFF outcomes are indistinguishable from SODA ones once saved. All of those branches should pass ResultType.EfffSoc. I also drop the comment that described the wrong tagging.

Reading results back has two more faults. When a type filter is given, the key is extended with type.ToString(), which is the enum member name. The stored key probably uses str(type, 2), the number right-aligned to two characters, so the seek never matches. I use the integer value of type.Value, aligned with RAligne to 2. When the type has no value, the key stays unchanged. Separately, ERRTYPE is read with GetDecimalValue and cast to ErrorType. As the new comment says, SaveResultToDBF writes a letter there: E, W or blank. So I read the string and map E to Error, W to Warning, and anything else, blank included, to None. It is worth checking that the field comes back untrimmed as a single character and does not carry padding that would break the equality checks.

I also correct a misleading comment about string.Format("{0:1000}"). It claims the format prints the literal "1000" for every status. In a .NET custom format the 1 is a literal and the zeros are digit placeholders, so status 1 (Treated) gives "1001". The code itself stays as it is. Other callers, or the DBF index expression for the result table, may also depend on the type number, and they still need a look.

Tests should pin the observable behaviour. AddCoda with a lower-case processed folder should move the statement file there and report "1001"/Processed for each statement. AddSoda on a valid file should return "1001" with ErrorType.None and move the file to a processed folder beside it. A SODA file with no transactions should give "1104" with ErrorType.Error and leave the file where it was. An EFFF import should produce results typed EfffSoc. A round trip through saving and reading the results should return the same ErrType, and filtering by type should find the saved entries.